When a row's only entry is the upper-join part-text field, the row is handled as if it were empty. The "does this row have any input" check and the "is this row blank" check both skip that one field, yet they cover its lower-join counterpart and every other join field. So a row with only an upper part text can be dropped or kept out of processing. Any value in that field should count as data, the same as the lower part text and the other upper-join fields, so user input is not lost.

Two long null-check expressions decide whether a kbshiki row carries data. The first runs on kbshikiData. It is an OR chain that starts with toriKey == 0 and then tests each column for non-null: KUTAI_KBN_CD, KIGO, KAI_CD range, TORI fields, left/right measurements, the upper-join group, the lower-join group, the koguchi type codes and the yosetsu locations. The second runs on chkData. It is an AND chain that treats a row as blank only when ROW_COLOR is null or -1 and every one of those same columns is null, plus MEMO and SEQ.

In both chains the upper-join group goes JOIN_KBN_UE, JOIN_KIGO_UE, JOIN_SUNPO_UE, JOIN_KATA_SHIJI_UE. JOIN_BUI_MOJI_UE is missing. The lower-join group does include JOIN_BUI_MOJI_SHITA, so the omission is probably an oversight rather than a design choice. The result: a row whose only value is the upper part text fails the first test unless toriKey is 0, so whatever that branch does is skipped. It also passes the second test as blank, so it is probably treated as an empty line and could be discarded.

The fix is to add JOIN_BUI_MOJI_UE to both expressions, placed right after JOIN_KBN_UE to match where JOIN_BUI_MOJI_SHITA sits in the lower group. I'll use the same != null / == null form as its neighbours. I could pull the column list into a shared helper so the two checks can't drift apart again. But the two checks are not mirror images: the blank check also looks at ROW_COLOR, MEMO and SEQ, and the data check leads with toriKey == 0. A refactor would widen the change and risk altering those extra conditions. Keeping it to the missing field is the smallest correct change. I still want to confirm that both kbshikiData and chkData expose JOIN_BUI_MOJI_UE as a nullable property with the same name.

Empty strings deserve some thought. These checks only test for null, so an empty string in the new field counts as data, just like the other string columns already do. Whether the UI binds blank cells as null or as empty should be checked so this field acts the same as its siblings. Beyond these two expressions, I should search the project for other places that list the join columns, such as copy, clear, compare or save routines, since the same field may be missing there too. That part is outside this file, so it still needs a look.

A test should take a row with every column null except JOIN_BUI_MOJI_UE. It should check that the first condition is true and the second is false, so the row is processed and not treated as blank. A fully null row with ROW_COLOR null or -1 should still come out blank. A row with only JOIN_BUI_MOJI_SHITA set should behave the same as before.